In EnvManager.GetNSDKIPWithPort, the local that builds the NSDK address is named `str`. The name says nothing about what it holds, which makes the port-appending logic harder to follow. It should get a descriptive name, with no change in behaviour.

GetNSDKIPWithPort starts from GetNSDKIP(isGoHost) and stores the result in a local called `str`. For the Go host it appends a port. On the override-domain path it uses m_ServerNSDKPort when that is not -1, otherwise ":8099", and returns early. On the normal path it appends m_NSDKGoPort only when the address is non-null and the port is not -1. The non-Go host gets the bare value. `str` only says the value is a string, when it is really the host address being extended with a port. Renaming it to `address` makes each concatenation read as building up an address.

This is a rename only. Every read and write of the local changes together, and I leave the conditions, the fallback port, the comments and the return points as they are. Because the variable is method-local, no callers or other members are affected. No new test is strictly needed, but any existing coverage of the three outcomes should still pass unchanged: the override port, the 8099 fallback, and the m_NSDKGoPort append or skip.